In the boost serializers, the DeserializeInner methods for SpawnPointME, StencilME, TipME and TriggerME call the object they are filling in `source`. That is backwards. These methods read from the reader and write into that object, so it is the destination. Anyone reading the code next to the serialize side, where `source` really is the thing being read, gets the direction of data flow confused. Please make the naming in these deserializers say what the object is. Behaviour and the stream format must stay exactly as they are.

Each DeserializeInner in this file takes a reader and a targetObj. It casts targetObj to the concrete map element type: SpawnPointME, StencilME, TipME or TriggerME. It then reads fields in a fixed order. First come location and scale component by component, then a quaternion built in a local, then an optional component list behind a boolean flag. After that it reads ID, Layer, MapOrientation, MapSize, MapPosition built from two floats, InitialWayPoint and Active. Last come the type-specific fields. The method parameter is already called targetObj, but the local cast result is called `source`, which contradicts it.

The cause is probably that these methods were written by copying the serialize routines, where `source` is the right name, and the local was never renamed. Nothing is wrong at runtime. The problem is only for readers. A line like `source.ID = reader.ReadString()` looks like a read from the object when it is really a write into it, and someone keeping serialize and deserialize in step has to stop and reason it out.

I'll rename the local to `target` in all four deserializers, to match the targetObj parameter. I considered reworking the methods more broadly. The shared block (transform, components, map fields) is repeated four times and could go into a common helper. I'm not doing that now because it would mix a structural change into what should be a pure rename, and any slip in read order would corrupt the stream. I'm also leaving the existing comments alone, including the Spanish "DESERIALIZANDO LA LISTA DE COMPONENTES" and the misspelled ThreesholdDistance property. The property name belongs to the element type, not to this file.

The things to watch are that every use of the local is renamed and that nothing is reordered. DefaultLocation and DefaultScale are assigned member by member through the cast reference. That only works if they are fields, since mutating a struct returned by a property would not compile. A rename changes nothing there. The `as` cast still gives null on a type mismatch and would still throw on first use, same as now. The component loop keeps its `numElements > 0` condition, so a zero or negative count still leaves an empty list. A false flag still sets Components to null without reading a count.

Nothing outside these four methods needs to change, since the local is private to each method body. The serialize side should probably be checked to confirm it already uses `source` consistently, but I'm not touching it. I'll grep for any leftover `source.` inside the deserialize bodies, so no method ends up half renamed. In each method `source` is the only identifier declared by the cast, so a leftover would probably be an undeclared-name compile error, not a silent bug.

A test should pin down that the round trip is unchanged. Serialize a SpawnPointME with a non-empty Components list, StartMovementDirection, StartingTime and Anchor set, and deserialize it back. Do the same for a TipME and a TriggerME with their specific fields, and for a StencilME with Components null. Then compare every field. Better still, compare the bytes against a stream from before the rename, to show the format and read order have not moved.